The geometry builder that turns placement data into drawable outlines still exposes its entry points as MakeKeiPolyGon, MakeKeiCube and MakeKeiCylinder. The drawing dispatch that picks a builder by element code already calls these builders by role-based names, for example PolygonBuilder2.ArrangeDiaphragmDraw for code 3401. So the old names no longer match what callers expect, and they say nothing about which element each one draws. The builders should carry names that fit the dispatch, with unchanged signatures and unchanged output.

Each of the three shared functions takes a Polygon3DArrayxStructure, a file name and a Plane3D, and returns a PolyDataArrangeDraw. Their names come from an old convention. The dispatch switch already refers to PolygonBuilder2.ArrangeDiaphragmDraw for code 3401, so the project probably does not build until the builder offers that name. Sibling builders are also moving to role-based names in the same pass: BuildArrangedDraw in the element geometry builder, BuildPolygonArray in SolidBuilder2, and a single DoNothing in place of the numbered no-op helpers. I rename MakeKeiPolyGon to ArrangeWindowWallDraw, MakeKeiCube to ArrangeDiaphragmDraw and MakeKeiCylinder to ArrangeSteelDiaphragmDraw. The private helper BuildColumnSolids becomes BuildBodySolids, because it builds body solids from two KEINODExStructure nodes and is not limited to columns.

I could keep the old names and add thin wrappers under the new names, or point the dispatch back at the old names. Both would leave two naming schemes in one switch. Nothing outside the project should depend on these members, since all three public functions are Friend and the helper is Private. So a plain rename is the simplest fix. Parameters, return types and bodies stay exactly as they are. The Japanese summary comments stay too, even though they still describe the functions as PP, CCH box and cylinder placement.

Every call site of the three public functions elsewhere in the project still needs a search, and each must move to the new name. The same goes for any call to BuildColumnSolids inside this file. I also need to confirm which dispatch codes, such as 3403, should reach ArrangeSteelDiaphragmDraw versus ArrangeWindowWallDraw. A test should show that the project compiles and that each dispatch code still produces the same PolyDataArrangeDraw output as before for a sample polygon and plane.